When the graph's centre is not at Y = 0, tilting the 3D view and panning sideways use the wrong axis, so the scene twists or slides off at an angle. The tilt direction can also flip for the same input depending on where the camera sits. Both should follow the view.

In the tilt branch (direction.Z != 1) and the translate-X branch, the axis is meant to be the horizontal perpendicular to the camera-to-centre line. It is built as X = -_camera.Position.Y - _center.Y and Y = _camera.Position.X - _center.X. The Y component is a proper difference, but the X component subtracts the centre's Y instead of adding it. That is only correct when _center.Y is zero, so any offset centre skews the axis. The correct perpendicular of (position − centre) is (_center.Y − _camera.Position.Y, _camera.Position.X − _center.X), and I apply that fix in both places.

The tilt branch then flips the axis whenever axix.X is negative. That ties the sign of value to a world axis, not to what the user sees, so the same input tilts the opposite way once the camera passes to the other side. I will flip the axis when it points against the view's right, which is the cross product of _camera.LookDirection and _camera.UpDirection. If that cross product is zero, the dot product is zero and no flip happens. A test should use a centre with non-zero Y and check that the axis is perpendicular to the horizontal camera-to-centre vector. A second test should place the camera on opposite sides and confirm that a positive value tilts the same way on screen.